The level list script, like several other scripts in the project, carries redundant code. It casts Instantiate results to GameObject even though the prefab type already gives a GameObject, and elsewhere there are unused locals, needless casts and optional arguments spelled out. The compiler and IDE report warnings and hints for these. I want this noise gone without any change in behaviour, so that real warnings stand out.

In LevelList, both the lock entries and GenerateItem call Instantiate with a prefab and the container (or obj.transform for the player) and then write "as GameObject". If levelLockPrefab, levelLightPrefab and playerPrefab are declared as GameObject, and the assignments compiling without the cast suggests they are, then the generic Instantiate overload already returns GameObject. The cast does nothing and only triggers a redundant-cast hint. I'll drop it at all five call sites. I won't switch to another overload or add type parameters, because inference already picks the right one. The same cleanup applies in the other files: GameRecord's unused index counter, a cast on a JSON node that converts implicitly to string, an isHorizontal flag that nothing reads, an unused result from ShowInterstialAd, extra parentheses, DOPath's default color argument written out, and ternaries that return a bool unchanged.

None of this should change runtime behaviour. Parenting, the obj field that GenerateItem sets and the later code reads for placement, positions and player scale all stay as they are. There is no logic to unit-test. The check is that the project compiles cleanly with fewer warnings, and that the level map still lays out locked and lit entries and the player marker in the same way.